The call-center agent status, redirection action and call state enums are being renamed to a consistent naming scheme. The startup code still uses the old member names (LogonDefault, OnAppStart), so it no longer matches the new vocabulary. It needs to reference the renamed members with unchanged behaviour, so the client builds and logs on correctly at start.

At app start, this code fires an unawaited SetQueueStatusAsync with queue id 0, which addresses all queues, and the status LogonDefault. It then looks up the on-start redirection profile through GetRedirectionProfileActionIdFromSetting with RedirectionActionType.OnAppStart and applies it only when the id is non-zero. The enums are being reworked. Agent statuses become Active, Offline, Paused and Reworking, and redirection actions become ApplicationStart and ApplicationStop. Elsewhere, Login and Online also map to Active. So LogonDefault maps to Active, and OnAppStart maps to ApplicationStart.

I only switch identifiers here. The fire-and-forget pattern and the zero check stay as they are. The close path, the queue buttons and the DTMF call-state check get the matching renames. One thing needs a look: whether LogonDefault carried meaning that Active drops. If the enum values are stored in settings or sent to the server as numbers or names, a test should check that saved OnAppStart settings still resolve to ApplicationStart. It should also check that the server receives the expected logon status.